The where-clause builder has an option to join a condition to the previous one with OR. Every caller passes false, and chained ORs mixed with ANDs without grouping are easy to misuse. Conditions should always join with AND, and existing four-argument call sites should keep compiling unchanged.

Today the three-argument `Add` forwards to the four-argument one with `isOr` false. That overload names a parameter `@where` plus the current parameter count. If `where` already has text, it appends " OR " or " AND " according to `isOr`. It then writes either a LIKE or an equality comparison and records the `SqlParameter`. Every call site passes false, so OR is never produced. Keeping it invites someone to pass true and get a clause whose AND/OR precedence is wrong, because nothing wraps it in parentheses.

I'll reverse the relationship. The three-argument `Add` holds the logic and always appends " AND ". The four-argument form stays only so existing callers still compile. It ignores its flag and delegates, and I'll rename the flag to `flag`. I won't delete the overload, because that would mean editing every caller now. The first condition still gets no connector, and parameter naming stays the same. A test should check that the four-argument form with either flag value produces the same clause and parameters as the three-argument form.